The SideBar page records its XAML source as "UI\SideBar.xaml", even though the page lives in the Chogadia.Views namespace under the Views folder. This wrong path can confuse tooling and diagnostics. Separately, the detail pages are built through reflection rather than a direct constructor call. That hides the dependency on UserContentPage and fails only at runtime, not at compile time. Please fix the path and make page creation direct and type-checked.

Right now SideBar carries a XamlFilePathAttribute of "UI\\SideBar.xaml", but the class sits in Chogadia.Views. The file probably lives under Views, so the attribute should read "Views\\SideBar.xaml" to match. In two places Detail is set to a NavigationPage that wraps an instance made via Activator.CreateInstance(typeof(UserContentPage)) and then cast to Page: once for the initial screen in the constructor, and once in the menu case that first calls Deletedata on the ISQLite dependency service. Because of the reflection and cast, a missing or changed constructor shows up only when the code runs. The compiler also cannot see the dependency.

I will replace both spots with a plain new UserContentPage(). That needs UserContentPage to keep a public parameterless constructor, which probably already exists since CreateInstance relies on it. The order in the menu handler stays the same: data is deleted before the page is rebuilt, then IsPresented is set to false. A test should check that Detail is a NavigationPage whose root is a UserContentPage, both after construction and after picking that menu entry.